Several test classes that drive the game through the host harness each carry their own copy of the same helpers. Each one decrypts and re-encrypts the game's save file, reads and writes PlayerPrefs.json, collects every value a `print` command emitted, and sets up a player who is past the tutorial. The copies have already drifted: only one of the value collectors strips trailing carriage returns. I want these routines to live once, on the harness every test already uses, so that each test class holds only its own assertions and a fix lands everywhere at once.

In the level-selection tests there is a private `Values` that splits output on newlines, keeps the lines starting with `expr + " = "`, and returns the text after that prefix. Alongside it sit a `Key` property, a `ReadSave` that base64-decodes and decrypts `MasalaMadness.gd` under the run's data folder, and a `Prefs` that reads `PlayerPrefs.json`. The `Returning` setup creates the data directory, writes prefs JSON by hand, and launches with `wait 8`. It then edits the parsed save and re-encrypts it inline. The menu, market and world-map tests hold near-identical copies. `MarketTests` even exposes its own as `internal static` (`PastTutorial`, `ReadSave`, `EditSave`, `Prefs`, `Values`), probably so other classes can borrow them. That is a sign these routines belong to the harness, not to any one test class.

The cause is simply that each test class grew its own plumbing as it was written. The cost shows in the small differences between the copies. The market version of `Values` trims `'\r'` and the others do not, so a platform that emits CRLF would break some assertions and not others. The key and the file name are repeated in every class as well.

I'll give `HostRun` instance methods `ReadSave()`, `WriteSave(JsonNode)`, `EditSave(from, to)`, `Prefs()` and `WritePrefs(json)`. I'll also add a static `Values(output, expr)` next to the existing static `Value`, and a static `PastTutorial()` that returns a run with the market tutorial flags set. Putting these on the harness is better than promoting `MarketTests` to a shared utility class, because every test already holds a `HostRun` and already calls `HostRun.Value`. Instance methods also hide `run.data` from the callers. The shared `Values` should probably keep the `'\r'` trim, since dropping a trailing carriage return never hurts the other callers.

There are details to keep. `WritePrefs` has to create the data directory itself, because every removed setup called `Directory.CreateDirectory` before writing the prefs file. `EditSave` must keep its `Assert.Contains(from, save)` check, so that a replacement that matches nothing fails loudly rather than silently writing an unchanged save. `WriteSave` takes a `JsonNode` and serialises it with `ToJsonString`, matching what `Returning` and the menu tests did inline. Some things stay local: the `Level` helper in the level-selection tests, each class's own `Returning`, and the world-map `PastTutorial(prefs)` overload that appends extra prefs. They are specific to those classes; they will just call the new harness methods.

Beyond the harness itself, each caller changes mechanically. `Values(...)` becomes `HostRun.Values(...)`, `ReadSave(run)` becomes `run.ReadSave()`, and `Prefs(run)` becomes `run.Prefs()`. The market's `PastTutorial()` and `EditSave` turn into `HostRun.PastTutorial()` and `run.EditSave`. The now-unused `System.Security.Cryptography` and `System.Text` usings can go from these files, and so can `System` and `System.IO` wherever nothing else in the file still uses them. Whatever other classes called the market's internal helpers also need repointing, and I'll search the project for them.

The existing assertions are the main guard. They compare exact value sequences such as `{"True","False"}`, check substrings of the decrypted save like `"Boostercnt":[0,0,0]`, and check the prefs text `"StartedTimer1111": 0`. If they all pass unchanged, the helpers behave as before. A small harness test is also worth having. Writing a save with `WriteSave` should come back identical through `ReadSave`. `EditSave` should fail when the `from` text is absent. `Values` should return values without a trailing `'\r'` when the output has CRLF line endings.